Registration and sign-in against the PostgreSQL store fail: creating a user, looking a user up by email or by id, marking a user online or offline, stamping the last login date, and linking a new user's default profile and contact all throw NotImplementedException. Accounts should be stored with their profile, contact, friend groups and verify codes, and read back in full, so that registering and signing in work end to end and the account flows can be tested against the real database.

Every member of the user repository that registration and login need currently throws NotImplementedException: InsertUser, UppdateDefaultProfileAndContact_Userid, UpdateOnline, both GetSingleById overloads, GetSingleByEmail and UpdateLastLoginDate. The Repository base now provides parameterised Query, Single, Execute, Scalar, Insert and Update helpers, plus a shared way to read users with their related rows (SingleUser, which I take to be the base's user reader). So each method should be a short call into those helpers rather than hand-written SQL plumbing.

For InsertUser, the generic Insert would use the class name as the table, so I pass "Users" explicitly. It returns the new ID and writes it back onto the entity. Profile and Contact share the user's ID, so I set their ID first and let Insert keep it, since it only drops the ID column when it is 0. Friend groups and verify codes get UserId set before insertion. This relies on the caller supplying a non-null Profile, Contact, FriendGroups and VerifyCodes, and that needs a check against the registration path. Each helper call opens its own connection, so the inserts are not wrapped in one transaction. UppdateDefaultProfileAndContact_Userid becomes a single Execute with two updates keyed on ID = @userId. UpdateOnline and UpdateLastLoginDate are one-line updates; the latter uses now().

Both lookups go through SingleUser with a where clause on u.Email or u.ID, so they return users in the same shape as the other readers. The Load overload simply delegates, which means loadWay is ignored for now. A test should register a user through the new NewUser helper and then read it back by email and by id, confirming the profile, contact and groups. It should also toggle online status and the login date, and check that a lookup by an unknown email returns null.